The options control in SymeLor.GeoMarketing.Gui.Controls no longer builds. Its coordinate display style, quick info mode and application start action combos map to enum member names that the enums they use do not define: CoordinateDisplayStyle.Decimal, QuickInfoMode.ShowForAllLayers and ShowForSelectedLayers, and ApplicationStartAction.ShowStartDialog. Other parts of the solution are being fixed in the same way. The control should compile again and keep the same behaviour. Each combo index should map to the same meaning in both directions, so saved settings and the dialog stay in step.

Each of these combos has a pair of helpers. One reads the selected index and returns an enum value. The other takes an enum value and sets SelectedIndex. The coordinate style pair maps indexes 0 to 3 onto a degrees family and a decimal style at index 3, and decimal is also the fallback when no case matches. The quick info pair maps 0 to all layers and 1 to selected layers, with selected layers as the fallback. The start action setter puts OpenProject at index 1 and a dialog action at index 2. The trouble is only the member names. The code asks for Decimal, ShowForAllLayers, ShowForSelectedLayers and ShowStartDialog, but the enums it is compiled against call these DecimalDegrees, AllLayers, SelectedLayers and ShowOpenFileDialog.

The fix is to rename each reference to the member the enum actually defines. Another option is to add alias members to the shared enums so the old names resolve, the way some API enums in the solution carry extra names. I would rather not do that here. These Shared and control-level enums are the source of truth, and the GUI should follow them instead of widening them. Renaming in place also keeps every index unchanged, which matters because the comment says the indexes must follow the order of the items added in InitCoordinateDisplayStyleCombo.

QuickInfoMode is written unqualified in this file, so I need to confirm which type it resolves to. Another GUI form now uses DisplayQuickInfoForAllLayers and DisplayQuickInfoForSelectedLayers, so there are probably two different QuickInfoMode types in play. I will use AllLayers and SelectedLayers only because that is what the type this control sees defines. The same caution applies to CoordinateDisplayStyle: I keep the fully qualified SymeLor.GeoMarketing.Shared name, since the other form's unqualified enum uses Degree, DegreeMinutes and Decimal. I should also check that ShowOpenFileDialog really means the same action that index 2 of cmbApplicationStartAction describes. If it does not, the combo item text needs a look.

Edge cases stay as they are. The decimal fallback in CoordinateDisplayStyleFromCombo must still be the decimal style, just under its new name. The default branches in the setters stay untouched. Other files in the solution, such as the backend exporter and a legend renderer, need similar member-name fixes for LayerType. Those are separate edits, and the build will show whether anything else still refers to missing names.

A test should round-trip every combo index through both helpers and get the same index back. It should check that index 3 yields DecimalDegrees, that index 0 and index 1 yield AllLayers and SelectedLayers, and that ShowOpenFileDialog selects index 2. It should also check that an out-of-range index falls back to DecimalDegrees and SelectedLayers respectively.